The test suite for the key-signature work ends with a group of server tests. One replaces a resource on the backend and polls for it to be downloaded. The other sends a complaint and waits for it in the server log. Both depend on process-wide state and fixed sleeps, and they do not belong with the key-signature checks. The suite should keep only checks that stand on their own, so it stays dependable as the interval and chord screen tests join it.

Today ServerTests waits on GlobalVars.downloadingResources_theory and then swaps in a fresh CountdownEvent. It writes a newer tonalitati.json into the backend's data directory and bumps the version to "9.9.9". Then it calls the private DownloadResources through reflection and polls RESOURCE_VERSION_keySignatures in 100 ms steps, up to 100 times, before one more fixed sleep. Its finally block resets the server version and deletes the copied file from the user's ApplicationData folder. ComplaintReachesTheServer calls RecordComplaint and waits for the backend log. All of this touches static state that the rest of the run shares, real files under the user profile, and timing. So a slow backend or another test touching the same globals can make it fail, or leave the download signal in an odd state for whatever runs next.

I am removing the whole ServerTests class and keeping the key-signature tests above it as they are. The report test in the other test file that checks the complaint line in the log goes the same way. I am not patching the sleeps, because the coupling to shared globals and the live log stays even with longer waits. If server behaviour needs coverage again, it probably belongs in its own isolated run; that still needs a look. After this, the remaining tests should pass without a backend writing logs or serving resources.